In grids that use our colour-coded combo box cells, a closed cell does not reliably show its own entry's colours. It appears to take its colours from whatever entry was last selected rather than from the value stored in that row, so different rows can look alike or wrong. Also, once a colour-coded cell has been edited, a plain combo box cell edited afterwards can still behave as owner-drawn. Each closed cell should show its own value's colours, and plain cells should edit normally.

Right now Paint lets the base draw the cell, then checks whether SelectedItem is an Item. If it is, it repaints the area left of the dropdown button through editingControl_DrawItem using SelectedIndex. That selection is probably state tied to the last edit, not to the row being painted. Paint runs for every row and gets the row's own value as formattedValue, but the override ignores it. So a closed cell can be drawn with the wrong entry's colours, or with none.

I'll take the index from formattedValue instead. A small helper walks Items and returns the first index whose ToString() equals the formatted value, or -1. Paint only draws over the base text when that index is valid and the item at it is an Item, and passes that index to the DrawItem handler. The lookup matches the item's display string because that is what the base formats and paints. This means two items with the same text resolve to the first one, and a value with no matching entry (null or stale) just keeps the base painting. Comparing on the display string looks like the right fit here, but it is worth checking that Fill really sets the display text through ToString.

The editing control is shared between cells, which is why the DrawItem handler has to be detached. The DrawMode setting is shared the same way. InitializeEditingControl already hooks the owner-draw handler in one branch. In the branch where it doesn't, I'll set DrawMode back to Normal so a plain cell edited after a colour-coded one doesn't stay owner-drawn with no handler. Tests should check that rows with different values paint different colours, that an unmatched value paints normally, and that editing a colour cell and then a plain cell leaves the plain one in Normal mode.